The order-action editor for DPN groups still refers to the order-action kinds for message types, fax servers and product parameters by short names. Those short names no longer match the tables they stand for, and they clash with business-object names such as the message-type entity. The enumeration of order-action tables is being renamed to follow the List table names. This editor has to keep working unchanged on top of it. Loading an action, switching its type, and showing the linked failure action should pick the same uid and show the same controls as before.

This edit control branches on `RelDpnGroupOrderAction.OrderActionTable` in three places. When the data object is loaded, a switch on the action's table calls `findTextControlTypeUid.SetSelectedItem` with `MessageTypeUid`, `FaxServerUid` or `ProductParameterUid`, and sets the visibility of the failure-action link and finder. When the type changes, an if/else chain does the same work. Per its own comment, that chain clears the other uid fields so that at most one is non-empty, and it toggles the auto-send checkbox, the formatting-template finders and the message-subtype finder. When a failure order action is loaded, a second switch on `relDpnGroupOrderAction2.OrderActionTable` chooses which uid to select in `findTextControlFailureOrderAction`.

All three places name the members `MessageType`, `FaxServer` and `ProductParameter`. The enumeration is being renamed so its members read `ListMessageType`, `ListFaxServer` and `ListProductParameter`, matching the List tables and their business objects. The bare name `MessageType` probably reads ambiguously next to the `MessageType` property on `Message` and similar entities. Once the enum changes, this file stops compiling unless every reference follows it.

I could keep the old names as extra enum members that alias the new ones, so this file would need no edits. I don't want that. Two members with the same value would collide as case labels in any switch that named both, which the compiler rejects. The aliases would also keep the ambiguity the rename is meant to remove. The cleaner route is to update each reference in place and leave the logic in every branch untouched: the same uid property, the same visibility toggles, the same clearing of sibling uids. `HL7PartnerMessage` and the other members keep their names, so those branches need no change.

One thing needs a look before I'm done: how `OrderActionTable` is stored. If it is persisted as an integer, renaming members changes nothing in existing rows. If it is written or read by name anywhere, for example through `Enum.Parse`, `ToString()` or a column holding text, then old rows would no longer parse. That code would need a mapping or a data update. I also need to search the rest of the solution for other uses of the three old member names, such as server-side jobs and other edit controls. The `ListProductParameter` class becoming partial and gaining column-name constants is for the eRx jobs; nothing in this control depends on it.

Edge cases stay as they are. A `Guid.Empty` uid still takes the empty path in each branch. The failure-action lookup still only acts on `result[0]`. No branch should change which of the four uid fields ends up non-empty, since I'm changing names only.

A test should pin three behaviours. First, loading an order action of each renamed kind selects the matching uid in the type finder and sets the failure-action controls' visibility as before. Second, switching the type to each kind leaves only the matching uid populated, with the checkbox and template controls in their expected state. Third, a failure order action of each kind selects the right uid in the failure finder. If any persistence path works by name, a round-trip test of a saved action through the enum is worth adding too.